The story told before a level doesn't play when it should. When a player reaches the map with the next story pending, it only plays if that level is still closed. Normally the level is already open by the time the player gets there, so the story is skipped. The story should play over the map whenever its stage shows and its level has not yet been passed. Once the level is passed, it should stay silent. This matters because players miss story content in normal play. The existing test only passes because it forces the level closed.

Right now `MapGeneralLogicV2.IsLevelFlagSet` answers by calling `IsModeOpen` on the level's metadata for the given page. The pending-story check probably relies on this flag to decide whether the story before a level has already been earned. That means the question it really asks is "is this level open". In real play, clearing level 2 opens level 3, so the flag is already set when the player lands on the map. Story 3 then never appears. The current test hides this by calling `SetModeOpen(mLevelModeNormal, false)` on level 3 before returning to the map, which is a state the game doesn't normally reach.

The flag should mean "passed", so I'll make `IsLevelFlagSet` call `IsModePassed` instead. Its name already suggests a progress flag rather than an unlock state. I prefer fixing it there over patching the story code alone, so every reader of the flag sees the same meaning. I still need to check its other callers to confirm none of them really wanted the open state.

The test should run the same flow twice. The first run is the normal case: no forced closing of level 3, so the level's passed state stays unset. Going from the equipment tab back to the map tab must show the dialog with "Story line 8", close it on touch, and send `CommandCode18` with 4 as the next story. The second run syncs level 3 as cleared through `LevelSupport.SyncLevel` with `INT_WOR_TYPE_CLEARED`. After the same navigation the map page manager must exist and no story dialog may appear. Both runs must find `SocialSupport.Errors` empty right after the navigation, before any dialog is checked. I'll rename the test so it states both sides of the rule: the story shows before the level is passed and not after.